When the direct-insert pipeline fails, the error text shown to the user is often a generic wrapper message rather than the real cause. The message should state what actually went wrong, so users can act on it, while the full details stay available.

When the view model receives a pipeline state with PipelineStatus.Error, it sets ErrorMessage to e.Exception?.Message and ErrorDetails to e.Exception?.ToString(). The pipeline probably runs asynchronously, so the exception that reaches the handler is often a wrapper such as an AggregateException. Its Message is then a generic sentence, and the real reason is hidden in an inner exception. ToString already includes the inner chain, so ErrorDetails needs no change.

I'll use the InnerMessage extension from LanleVia.Click2CAD.Utilities, which means adding that using directive. I still need to check that it walks down to the innermost exception and returns a plain exception's own message unchanged. I prefer this to unwrapping in the handler, because other places probably need the same helper. The null-conditional keeps a missing exception producing null. A test should raise a wrapped failure and assert that ErrorMessage shows the inner text while ErrorDetails still holds the whole chain.